The game-over result text and the in-game score label are both named "Score", so looking one up by name is ambiguous, and the host's game-over output reads "Score: Score: N". The two need distinct names so tests and the console host can read the live score during play and the final result separately.

Right now the scene setup creates a "Score" object carrying a Text and a GameOverDisplay, whose text already begins with "Score: ". The gameplay scene probably has its own "Score" label for the running count. I want a host test that plays to a score of 5 in scene 4 and checks Play.Text("Score") returns "5". With two objects sharing one name, that lookup may hit the game-over one instead. I'm renaming the game-over object to "Result" rather than the in-game label, because the in-game name is probably used elsewhere, and its own text already carries the "Score: " prefix.

The game-over test has to read "Result" instead. The host's game-over dump should now match "Result: Score: \d+". Tests should pin both: during play "Score" holds the live count, and after game over "Result" shows "Score: " plus the final score. The console loop probably also needs to report a NullReferenceException as a message rather than crash when a command finds no object by a name.